The property-map lookup helpers and the readers that use them are hard to read and maintain. The numeric item type is called `PdfNumber` and the array type `PdfArray`, even though they are general item types. The integer accessor has a meaningless name, and the accessor for an item's underlying value has an opaque mangled name. The types and accessors should get descriptive names, used the same way in the lookup helpers and in every reader that consumes them. The parsing behaviour must stay exactly the same, so the code becomes easier to follow without any risk.

The extension methods on PropertyMap cast the result of FindItem to PdfNumber and call ksk() to get an int, with ksl() for a nullable long. GetBool and the EncodedText/Bound string lookups read their value through __n35b49398c8deed77254ffb79(). The readers for pair lists, byte combinations, start-xref offsets, difference tables and nested builders use the same names. I want NumericObject in place of PdfNumber, ToInt() in place of ksk(), GetValue() in place of the mangled accessor, and ReadOnlyCommandList in place of PdfArray.

A local alias or wrapper method would leave two names for the same thing. I would rather rename at the declarations and update every call site in one pass. The semantics stay exactly as they are: GetInt still throws ParseException when the key is missing or not numeric, and GetIntOrDefault still falls back when the cast yields null. The string lookup still tries EncodedText before Bound. I am leaving ksl() and hbe() alone for now, because their meaning is less settled. A renamed ksl would also sit awkwardly beside ToInt, so that is a follow-up.

The main risk is a missed call site. The generic uses matter most, IRenderPass<NumericObject> in PairListReader and ByteCombinationWriter and ByteSequenceMerger.irt<NumericObject> in NestedBuilderStack, so I will search the whole project for the old identifiers rather than rely on the compiler alone. Any `is` or `as` pattern left on an old name would simply stop compiling once the declaration moves. Tests should cover several cases: GetInt on a numeric key, a missing key and a key of the wrong type; the GetIntOrDefault fallback with one key and with two; a GetBool default; and the EncodedText-first ordering in the string lookup. Each should return exactly what it returned before the rename.